The ABB MMS interface has no working settings page in the I/O manager, and its options do not persist. Today an Mms interface is saved and read back as a plain interface. Its three options are lost: clearing data, allowing inaccessible items, and allowing inaccessible operands. So a user who ticks "allow inaccessible operands" and presses Apply gets nothing on the server. Newly added Mms interfaces also come up as plain ones. The MMS interface should be created, shown, saved and reloaded with its own options, the same way the Sinumerik, Modbus master and TwinCAT Xplorer interfaces already are.

Right now iocarg.Load picks the concrete class from id.InterfaceType through a chain of conditionals. It covers Cam, Melsec, ModbusMaster, TwinCATXplorer and SinamicsSinumerik, and anything else falls back to a plain iocarg. Save and Load then call SaveSettings and LoadSettings on whichever of those subclasses the object turns out to be. An Mms interface therefore round-trips as a bare iocarg. The class iocll already exists, derived from iocqo, but nothing constructs it. It also has no serialisation of its own for ioca, iocb and iocat, so those values are dropped on save and can't come back on load.

I'll follow the existing pattern rather than invent a new mechanism. iocll gets SaveSettings and LoadSettings, which write the three flags as "1"/"0" attributes (ClearData, AllowInaccessible, AllowInaccessibleOperands). In this file, Load needs an Mms branch ahead of the plain fallback, and Save and Load each need one more conditional-cast call. The comment above the type chain should list ABB MMS too. A shared virtual on iocarg would be tidier, but the file already dispatches by casting, and changing that for all the other kinds is outside this task.

Older files will have no such attributes. GetAttribute then returns an empty string, which compares unequal to "1", so every flag loads as false. That seems like a reasonable default, but I should check that it matches what the server assumes. Other places need the same treatment: iocad, the add-interface path, must construct iocll for Mms, and iommd must map Mms to the iomaoa page so the page actually appears. A test should select the "Mms" node in the manager window, tick ckAllowInaccessibleOperands and press Apply. It should then reload the config file and assert that the Mms interface is an iocll with iocat set and iocb still clear.